Confirm dialogs across the cable sales quote pages use a different `TConfirm.cBtnText` button-set value on almost every page (OK_YES_NO, YsN, btOKCancel, Both, YesNoCancel and more) for what are all the same yes/no questions. As a result the buttons users see vary from page to page. Every one of these confirmations should offer the same plain Yes/No choice, so the prompts look and behave consistently.

In this file three handlers follow the usual two-pass confirm pattern. They call Confirm.Register with a message, set Confirm.ShowBtnText to TConfirm.cBtnText.OK_YES_NO, ask if GetValue returns an empty string, and act on the answer in a later postback. The three prompts are deleting all current query results, syncing data into a price table with a recalculation, and syncing factor adjustment data into a quote's table. Each one is a yes/no question. OK_YES_NO, like the many other names used on other pages, probably shows an extra or differently labelled button. The handler logic only cares about the stored answer, so a third button either does nothing useful or sends a value the handler does not expect.

I plan to set every one of these to the single YesNo member instead of keeping each page's variant. Only the ShowBtnText assignment changes. The Register, GetValue and Ask flow stays as it is, and so do the keys ("IsQD" and the sConfirmID variable). The YesNoCancel case in the "ask" prompt drops Cancel. The handler only checks for an empty answer, then the reply, so that needs confirming. Other files need the same one-line change, and I still need to check whether the old enum members are used anywhere else before removing them. A test should assert that each of these prompts renders exactly Yes and No. It should also check that choosing either one still drives the second pass correctly.